When an existing Five Gold club's settings are shown for editing, the base-score toggle and one of the play-method options show the wrong selection. The restored settings should match what the club was actually created with, so owners don't silently change rules when re-saving.

The method in CreateFiveGoldClub reads the club's rules out of RuleList by index. Index 8 goes into ExGameRule5 and index 9 into ExGameRule4. ExGameRule5 then drives the BaseScore toggles through the ScoreValue comparison, and ExGameRule4 decides whether PlayMethod[1] gets the "choose_btn_1" sprite. The names are crossed relative to their positions, which is confusing. It is probably also why the ThreeGold counterpart, which reads base score from index 8 and a play method from index 9, is being fixed alongside.

I'll have index 8 feed ExGameRule4 and index 9 feed ExGameRule5. Then I'll swap the two uses, so base score compares against ExGameRule4 and PlayMethod[1] checks ExGameRule5 == 2. The toggles and sprite read the same indices as before, only under names that match their positions. So how the base-score and PlayMethod[1] selections are restored is unchanged. Whether index 8 really is the base score and index 9 the play-method flag still needs checking against the code that builds the rule list on save, since nothing here proves it. ExGameRule6 at index 10 (底花) and the earlier indices stay as they are. A test should load a club with a known base score and play-method flag and assert that the matching BaseScore toggle is on and PlayMethod[1] has the chosen sprite.